When the simulator connects to a broker, a connect (or disconnect) that finishes while the MQTT connection is still being initialized is never noticed by the main window, so the UI can stay in the wrong state. The window should react to every connection event from the moment it starts connecting. The project is also moving to a newer MQTTnet release, where the connect and disconnect event argument types and the message payload property have changed, so this window and its helpers have to build against that release. The configuration cancel path must keep restoring the saved settings.

Right now the connect routine in the main window calls `SetNewSimulatorSettings`, then `InitializeMqttConnection`, and only afterwards subscribes `ConnectionInfo_OnConnected` and `ConnectionInfo_OnDisconnected`. The comment there states the consequence: an event raised during initialization is not seen. If the client connects, or fails and disconnects, within that call, the window never runs its handlers, which probably leaves the connected state and controls out of step with reality.

The fix is to attach both handlers before calling `InitializeMqttConnection`, keeping the call order otherwise the same, and drop the comment that described the gap. I would rather do that than try to re-query the connection state after initialization, because the handlers already contain the state-setting logic. One edge case to keep in mind is repeated connects: if this routine runs more than once on the same `connectionInfo`, the `+=` would stack handlers; that was true before as well, and it still needs a look whether a new `connectionInfo` is created each time.

The MQTTnet upgrade drives the rest. The event argument types now live directly in the `MQTTnet` namespace rather than `MQTTnet.Client`, so the two handler signatures change to `MQTTnet.MqttClientConnectedEventArgs` and `MQTTnet.MqttClientDisconnectedEventArgs`. In the connection class, the incoming message's `PayloadSegment` becomes `Payload` when passed to `TMQTTspBClient.GetPayloadFromArraySegment`, and stale `MQTTnet.Client` and `MQTTspB.Library` usings go away. In this window I also drop `using T.Kernel.Common`, which no longer seems needed; with that, I qualify the cancel path as `Classes.XmlParser.SimulatorConfigFile` so the reference to `TEMP_XML_PATH` and the parsed type resolves unambiguously to the simulator's own parser.

Tests should pin down that against an in-process broker the connection publishes the expected Sparkplug births and data, and that the shipped configuration file loads, saves edited settings and reads them back, that a missing file yields no configuration, and that a cancelled edit restores from the temporary file and removes it afterwards.